The stats table editor in the popup HUD editor does not hold together right now. The cell commands (insert or create filter, badge or expression stat, edit, clone, clone-and-replace, add notes icon, add postflop diagram) have no working enablement checks or actions behind them. The cell event wiring and the handler names do not match. Dropping a postflop diagram that is taller than the table adds columns instead of rows. The table should build again, its context and keyboard commands should behave predictably, and drops should size the table correctly.

StatsTableViewModel is spread over several partial files, and each one repeats the full base list: ViewModelBase<StatsTable>, IDropReceiver, IActualSizeObserver, IMultipleFiltersContainer, IMassCloneable, IKeyboardScope. I am cutting this file and its siblings back to a bare `partial class StatsTableViewModel`, so the type shape is declared once, probably in the main file. I still need to confirm that one declaration keeps the whole list. The command properties here, such as InsertBadgeCommand, are probably built from Execute and CanExecute delegates that nothing defines, and `AddCell` subscribes handlers like Cell_GotFocus and Cell_IsHighLightedChanged under names that don't match the methods. I am aligning the names in one pass rather than adding forwarding wrappers.

I am adding small predicates and actions. Each create or insert predicate simply requires a non-null cell. The add-diagram predicate needs both FocusedCell and ConfigPopupHudEditor.I.LastPostflopDiagramInfo to be set. Edit is enabled only when the cell content implements IHasEditExecute, so EditExecute can cast directly. Clone and clone-and-replace use an `as` cast, so content without support does nothing instead of throwing. The notes-icon action replaces the cell content with a fresh notes-icon view model.

In the same pass I am fixing several things. The drop growth loop now adds rows while RowsCount is too small. The highlight buffer is consistently named cellsBuffer. Delete and Alt+X move into the explicit IKeyboardScope.OnKeyPressed, so only one key handler exists. SetBorderToSelectedCells now takes an optional template. Tests should check the following:
- Every predicate is false for a null cell.
- Edit is false for content without IHasEditExecute.
- Clone on unsupported content does not throw.
- A tall drop adds rows.
- Ctrl+Shift+X does not cut.